The auto rifle should be the final boss's reward instead of the miniboss's upgrade. After the final boss falls, the hero should hold the rifle with a full magazine, and it should still be equipped on the next floor. The shooting test also has to stop assuming the rifle arrives some other way.

Today the shooting test gets the rifle by setting LevelInfo.Instance.currWeapon to Common.MakeKit().rifle right after Driver.Start and before "wait 300", relying on the level to hand it over at start. Its doc comment still calls the rifle the miniboss's upgrade. Now the rifle comes from the final boss, so I'm setting manager.upgrade to k.rifle in the final boss scene setup. The shooting test should equip the rifle directly. After "wait 300" I call swapWeapon on hero1's Shooting component with the kit's rifle. That goes through the normal swap path, so the ammo text of 24 and the "Rifle Icon" sprite should come from that path, and the test no longer depends on how the level seeds currWeapon. I'm also fixing the comment.

The boss test needs new checks. After the final boss fight unpauses, hero1's weapon should be "Rifle(Clone)" and the ammo should read 24. After descending to bossFloor + 1, level.currWeapon.name should be "Rifle". That pins down both the reward and its carry-over to the next floor. Whether the miniboss still grants anything probably needs a look in its own scene setup.